Source lookups can't be asked for directly by Prism Path. Today a caller must first turn the path into a resolved object reference and only then request the source, so each caller repeats that work. Separately, the code that builds an object's Prism Path assumes the object-type enum and the path-step-kind enum share numbers. If either enum is reordered, paths quietly come out wrong. I want one entry point that takes a Prism Path and returns the object's or declaration's source, or ObjectNotFound. I also want every object-type-to-step-kind conversion done by an explicit mapping.

Right now `QueryTarget` expects an `ObjectReference` that is already resolved. It then rebuilds the object's path with `(PathStep)(int)objType`. That cast only works while `ObjectType` and the step-kind enum keep matching numbers, and a comment admits it. The same cast appears in the find-references builders, the dependency helpers, the dependency-path helpers and the MCP tool code. If the numbering drifts, nothing fails; paths just name the wrong kind. I replace every one of these with `SymbolsQuery.objectStepKind`. A named mapping can be read and tested, and a missing kind shows up there instead of as a bad number. I still need to confirm that it covers every `ObjectType`.

For the new public entry point, I resolve the path with `objectReferenceFromPrismPath`. If that yields nothing, the result is `ObjectNotFound`. Otherwise I ask the symbol index for the id reference. When the index has no id, I fall back to the named reference instead of failing. I then check `store.Lookup` on that target, and an object the store lacks is also `ObjectNotFound`. Only after that do I hand off to `QueryTarget`. That call probably decides whether to return the whole object for a one-step path or a single declaration. The dependency-path query needs the same resolution (named reference, then id if present), so it gets a matching small helper.

I also add a plain offset-to-line-and-column helper. It clamps the offset into 0..source.Length and counts only '\n' as a line end, so a '\r' before it stays in the line. Columns and lines are 1-based. A `rangeOf` wrapper over `RangeOfPositions` lets callers skip the trailing null argument. Other files also switch identifier display from `.Value` to `.Name` and unwrap `.Object` on declaration references. These follow type changes elsewhere and need the call sites compiled together.

Tests should check `objectStepKind` for every object type against the expected step kind. They should check that the entry point returns `ObjectNotFound` for an unparseable path and for an object absent from the store, and that it still succeeds when the index has no id reference. For the line helper, tests should cover negative offsets, offsets past the end, an offset just after '\n', and CRLF text, where the '\r' counts toward the column.